When the ARFF file is missing or can't be read, the form opens with an empty text box and the error only reaches the console, so users get no indication of what went wrong. Show the error message in the form's text box, and make sure the ARFF file is always closed, even when loading fails.

The constructor has two try blocks. Each one reads pathArff through a FileReader, and each catch only calls printStackTrace. If the file isn't there, the user sees a blank richTextBox1 with no explanation. A test probably still asserts exactly that empty result, so it has to change: it should now check that the text contains "laptops.arff", since the exception message names the missing file. There's also a leak. The first block closes the BufferedReader only after the Instances are built, and the second block never closes its FileReader at all. Any exception leaves the handle open.

In both catches I'll append e.Message plus a blank line to richTextBox1.Text. Since the two blocks fail on their own, both errors can show up. I'll declare each reader variable outside its try, initialised to null, and close it in a finally with reader?.close() and fileReader?.close(). That covers the case where the FileReader constructor itself throws. For the second block I'll assign the variable inline inside the Instances constructor so the rest of the code stays as it is. I'm choosing finally over an early close because failures can happen after the read, during filtering or classification.